The command-dispatch code in the event sourcing layer stores each handler's returned Task in a throwaway local variable and only then returns it. This adds noise across three nearly identical branches. It should return the handler result directly, with unchanged behaviour.

In each of the three dispatch branches, a typed handler (tHandler), a simple handler taking command.Input (sHandler) and a wrapped handler (wHandler), the code calls the handler inside a try block, assigns the result to a local named task, and then returns it. The wrapped branch also casts the result to Task and the command to IEvent, and it has a stray blank line. The local does nothing. It makes the branches longer and harder to compare.

I'm collapsing each one to a direct return of the handler call. The try/catch stays exactly as it is, because the call still runs inside the try. A synchronous throw, including the InvalidCastException the comment warns about, still reaches the same catch. A returned faulted Task is still passed through rather than caught. Awaiting inside the try was another option, but that would change which exceptions get caught, so I'm not doing it. Existing dispatch tests should pass unchanged. A test that checks a synchronously throwing handler still reaches the catch path would pin this down.